Some Gitea releases name their macOS zip with "darwin" (for example "GC-1.0.0-darwin-x64.zip") next to a "win-x64" zip. The launcher does not map these reliably: the macOS build is not offered as osx-x64 and may even be taken for the Windows package. A "darwin" asset should be treated as the macOS package, and the Windows asset in the same release should stay correctly identified.

`GiteaRemote.PlatformFromAssetName` lowercases the asset name, rejects anything not ending in ".zip", and then works out a platform from the rest of the name. "darwin" contains the letters "win", so a check for the Windows token probably matches the darwin asset too. It then becomes a second win-x64 candidate instead of osx-x64, and one of the two assets likely overwrites the other in the packages map. I also need to confirm that the later checks accept "mac" as meaning osx.

The smallest fix is to rewrite "darwin" to "mac" right after lowercasing. That removes the stray "win" and routes the name through the mac/osx handling that already exists, so I do not need a separate darwin branch or have to reorder the Windows test. The rewrite applies to the whole name, so "darwin" anywhere in it turns into "mac". That seems acceptable for release assets.

The test should serve one release over the local listener with both a win-x64 zip and a darwin-x64 zip. It should answer only the /releases path and return 500 for any other request. It then checks that `Launcher.Packages["win-x64"]` and `["osx-x64"]` each resolve to the right asset name.